The editor round-trip tests leave the popup open once their checks pass. That means the popup's close button is never tested, and it is never confirmed that the dialog really goes away. Each test should close the popup the way a user would and check that it is gone.

Both round-trip tests currently stop once the saved data is checked. In the first, that is the file written again, compared with the saved one. In the second, it is the telecast fields and the "_Actor0_name" text. After that the popup is simply left open and the host is shut down. So nothing checks that "_CloseButton" works. I want each test to end by clicking "_CloseButton" through the existing Click helper and then asserting that popup.Visible is false. That checks the behaviour a user sees, not just some internal flag.

Closing from inside the test can change how shutdown goes. If closing the popup ends up disposing the editor's main form, the harness must not try to talk to a form that is already disposed. So the shutdown helper should only touch MainForm while the thread is alive and the form is not disposed. MainForm picks CharacterEditor or FilmEditor based on the tool. Whether closing the popup really disposes the main form is something I still need to check, but the guard is cheap either way. Both tests still need Close() on the host to return true afterwards.